Saving an accounting voucher drops its TDS details. The rows the voucher window collects are never written to the TDS table, so the TDS reports miss deductions and deposits made through payment or contra vouchers. Re-saving a voucher would also need to replace its old TDS rows, not pile new ones on top. Separately, when a line is marked as cleared by the bank, the ledger's Reconcile column does not show it, because that column reads a different field than the one we fill in. Both should come through when a voucher is saved.

Today the save routine writes the header through SetReGeneratevchDetails, one Tran2 row per body line that has a Mastercode1, and the adjusting bills into MasterOpening. When the Vchcode is above zero it first checks RistrictRefModify, lets the balance recalculator note the touched ledgers, and then deletes that voucher's rows from Tran1, Tran2 and MasterOpening. The voucher type carries udtAccTDSDetails, but nothing reads it, so TDS rows never reach the database. The test fixtures for the TDS reports insert those rows by hand with raw SQL for exactly this reason.

The fix that fits the routine is another block after the MasterOpening loop. It walks udtAccTDSDetails when the array is not Nothing and writes each row with SaveRow, the same helper the other tables use. Each row takes the voucher's Vchcode and Vchtype, not any values stored on the TDS record, so the link to the voucher always holds. I skip rows whose MasterCode1 is zero, the same way body lines are skipped, because the window probably leaves blank grid rows. Text fields get "" & to avoid Null, and dates go through ParamDate, as elsewhere. I list every column the TDS reports probably read: method, reference, amounts and rates, surcharge and cess, challan and cheque details, quarter, Rectype and the Nepali date fields.

For replacement, TDS joins the list of tables cleared by VchCode before rewriting. Without that, re-saving a voucher would duplicate its deduction. A voucher saved with no TDS array also loses any TDS rows it had before. That is right, because the window sends the full set every time.

On the reconcile side, each Tran2 row already stores Line.ClrVch in ClrVch, but the ledger's Reconcile column reads V22. I write the same value into V22 as well. I don't move it out of ClrVch, because other readers may still use ClrVch. A cleared line stores -1 there, which is what a True Boolean becomes.

The doc comment needs updating to mention the cleared flag in v22 and the TDS rows. Other places change alongside this. The voucher test fixture's SaveAcc gains an optional TDS array and an optional third item per line for the clearing date. The TDS report company fixture can then save PY/1 and C/1 again with their TDS details instead of inserting the rows by hand. Its comment should stop listing TDS among the tables nothing in the program writes.

Tests should pin down several things. Saving a voucher with one TDS row produces exactly one TDS row under its VchCode, with the voucher's type. Re-saving with the same code leaves one row, not two. A row with MasterCode1 zero is not written. A line given a clearing date shows -1 in both ClrVch and V22, so the ledger's Reconcile column reads it. The existing TDS reports should still give the same figures now that the rows come through the save path rather than direct inserts.